LAS export writes the wrong coordinates. Each point record should hold the transformed position, expressed in the scale and offset of the output header, but today the values come out wrong. The optional differences file is also meaningless: it compares transformed positions against input values that are not in real-world units. Separately, the shared message-type, message-source, importance and point-dimension enumerations have been renamed across the project, and the LAS handler still uses the old names. It needs to build again and report its messages under the same categories as the other format handlers.

The point-rewriting loop in the LAS writer has two problems. First, it takes the raw coordinates of each input record from GetCoordinates and runs them through the inverse of the new output header: subtract lasFileHeader.xOffset, divide by xScaleFactor. Those raw values are still scaled integers of the input header, so the result is neither input metres nor output units. That value then goes into the differences file, where it is subtracted from pointsOut[index], which holds real transformed coordinates. Second, once the differences are written, p becomes pointsOut[index] unchanged, so real-world coordinates are probably stored as if they were already scaled to the output header. The likely result is points written far off their true positions.

The fix is to follow the units through the loop. The input record should first become real metric coordinates using the input header's scale and offset (p.E * xScale + xOffset, and likewise for N and H). That gives a like-for-like pair with pointsOut[index] for the differences row, so the file shows real-world shifts. The value written back is then the transformed point converted into the output header's scaled space, using (value − lasFileHeader.xOffset) / lasFileHeader.xScaleFactor for each axis. I keep the order already there: differences first, then the output conversion. I still need to check that xScale, xOffset and the other input-header values are set earlier from the input file, and not from the output header. I also need to check how the record setter rounds a double to the stored integer, because that rounding sets the precision of the output.

Index handling stays as it is. index advances only for transformed points, so it keeps matching pointsOut. Points that were skipped must not shift that alignment, and I am not changing that logic. Because the differences file now carries metric values, existing users of it will see very different numbers. That is the intended correction and not a regression.

The rest is the enumeration migration that the other format handlers are going through too. MessageType.Error becomes MetadataError for the output reference-system problems. The evaluation-limit message moves from Information to SoftwareLimitation. MessageImportance.Medium becomes Warning. For the evaluation-limit message, MessageSource.Reading becomes Open. In the extent computation, Dimension._2d, _3d and _1d become Position_2D, PositionAndHeight_3D and Height_1D. I map each call one-to-one and keep the conditions and message keys untouched. The 4258-with-non-degree-unit warning fires under the same conditions as before, including the sent guard in the second writer. Only its category and importance change. One of the other handlers uses MetadataError with Warning for the same degrees message, so the LAS one now matches it.

I could wrap the header scaling in a small helper, but the conversion happens at only two spots in one loop. Writing the formulas inline keeps which header applies at each step easy to see, and that mix-up was the cause of the bug. The extent computation over points keeps working on real coordinates. That is consistent, because pointsOut holds real values and the header bounds are probably derived from them.

A test should run a small LAS file through an identity transformation. It should check that every output record, once read back through the output header, matches the input position within one scale unit, and that every differences row is zero. A second case with a known constant shift and different input and output scale factors would show that the offsets and scales of the two headers are no longer confused.